The mission help item quietly tolerates a badly set up prefab. If its AttributeList has too few objects or labels, a style is simply left without a root or text, and the bug only shows up later as missing help. The item also keeps a state and string id that nothing reads. A broken prefab should fail loudly, and the unused state should go.

In Awake, MissionHelpItem builds m_StateRoots and m_StateLabels with one slot per EHelpState up to Arrow. Each slot is filled only when the index is within attr.m_lstGameObj.Count or attr.m_lstLabel.Count, so a short list just leaves nulls. That hides prefab mistakes. It also means the arrow slot takes a label if the list happens to contain one. The layout is fixed: objects 0 to 3 are the style roots in enum order, and labels 0 to 2 are the texts of the three text styles. I'll index the roots directly and take a label for every index except (int)EHelpState.Arrow. A list that is too short will then throw at Awake, which is better than a silent null. The comment needs updating to describe this layout.

m_State and m_StrId are written in Init, and the lines I have never read them. I'll drop the fields and the assignments, but I should check the rest of Init and the class first to confirm nothing uses them. A test should check that a correct prefab maps each state to its root, that the arrow has a null label, and that a prefab with a short list fails at Awake.